The enum-writing switches in the TalvoRio serializer write each member's wire number as `(int)0`, `(int)1`, and so on. Those integer literals are already `int`, so the casts are noise. They make the value tables harder to scan and inconsistent with the cleaner style the other TalvoRio partials are moving to. Please tidy these switches for CompetitionTeam, BattleRank, PshArenaRoom.EventType and ArenaType so each case reads as a plain number. The bytes written must stay exactly the same, because other clients and servers depend on this wire format.

Each of the four switches sits behind a guard that skips the field when the value equals the enum's first member: TEAM_NONE, BATTLE_RANK_F, OptionDone or ARENA_TYPE_RANK. When the value is anything else, the code writes a varint header for the field number (3, 1, 1 and 4 respectively). It then switches on the value, calls ProtoWriter.WriteInt32 with a fixed number for each known member, and falls through to ProtoWriter.ThrowEnumException for anything unrecognised. Every number is wrapped in an `(int)` cast even though it is an int literal.

Nothing here is broken. The issue is readability and consistency. A reader checking that BATTLE_RANK_S9 maps to 14 has to look past a cast on every line. The cast also hints at a conversion that never happens. The sibling TalvoRio partials are getting the same cleanup: their `(int)` on WriteFieldHeader arguments goes, and `(SomeEnum)N` comparisons and assignments become named members such as BATTLE_RANK_F or PublishStatus.Published. This file should match them.

I am dropping the casts and keeping the literals, rather than changing the calls to `(int)c4` or `(int)c2` and collapsing each switch into one write. That shortcut would change behaviour. Today an undefined enum value reaches the default branch and throws through ThrowEnumException. A bare cast would silently write whatever integer the field holds. It would also tie the wire numbers to the C# enum's underlying values, when the explicit table is what currently defines them. Keeping the switch keeps the mapping explicit and keeps the error path intact.

The edge cases all come down to whether the output changes, and it should not. A literal like `0` has type int with or without the cast, so overload resolution for WriteInt32 picks the same method and passes the same value. The guard still skips each enum's first member, so the first case in every switch stays unreachable, exactly as before. An out-of-range value still reaches ThrowEnumException after the field header has been written. I am leaving the existing uneven indentation of the case lines alone so the change stays purely about the casts and is easy to review.

No callers depend on the form of these lines, so nothing outside the serializer needs adjusting. The other TalvoRio partials get the parallel edits:
- drop redundant casts on field numbers and written values;
- replace numeric enum casts with named members in both read and write paths.

Each of those needs the same check that the named member really has the value the cast used. For BattleRank, for example, BATTLE_RANK_F through BATTLE_RANK_S9 have to line up with 0 through 14.

A test should pin down the exact bytes. For each enum, serialize one message per member and compare against the bytes produced before the edit:
- The first member should produce no field at all.
- Every other member should produce the field's varint header followed by its varint number, for example field 1 with value 7 for BATTLE_RANK_S2, or field 4 with value 2 for ARENA_TYPE_COMPETITION.
- An undefined numeric enum value should still throw, with the header already in the output.

A round trip through the reader for each member would confirm the named-member changes in the read paths as well.